The Portrait and Landscape orientation choices, with their localized labels, are built by hand in several places: the paper configuration, picture page setup and word margins components. The lists should come from one place, as paper sizes already do, so the entries and translation keys cannot drift apart.

At present this presenter fills paperSettingViewModel.Orientations by calling Add twice. Each call takes an Orientation value and the string returned by localizationDictionary.GetLocalizedObject<string> for the keys "Orientation.Portrait" and "Orientation.Landscape". The PictureConfiguration code that builds the page-setup view model repeats the same two calls, and the WordMargins constructor uses a collection initializer with the same keys. Paper sizes already come from a shared extension, PopulateWithPaperSize on IDictionary, so orientation is the one list that is still copied around.

I will add a sibling extension method next to PopulateWithPaperSize that adds both entries in the same order with the same keys and fallbacks. Then I will replace all three call sites with it. In WordMargins that means building an empty dictionary first and then populating it. Because the method uses Add, calling it on a dictionary that already holds an orientation will throw. None of the current call sites do that. A test should check that the dictionary ends up with exactly Portrait and Landscape, in that order, with the localized strings.